Short messages in this popup box wrap onto extra lines even though they would fit on one line within the maximum width. The box should be just wide enough for the text plus its side borders, and never wider than the maximum, so short messages stay on one line.

Right now the box measures the message with `MeasureString` and truncates it with `ToSize()`. When the message is narrower than `maxWidth`, it uses that raw text width as the whole box width. The wrapping measurement then takes `width - splitInfo.iLeft - splitInfo.iRight` as its layout width. So a short message is laid out in a space that is the left and right border sizes narrower than the text itself, and it wraps when it shouldn't. A very short message can even give a zero or negative layout width. The truncation adds to this by dropping the fractional pixel.

I'm changing it to round the measurement up with `Size.Ceiling` and to add the borders back when picking the width. I cap that sum at `maxWidth` with `Math.Min`, because text just under `maxWidth` plus its borders could otherwise go past the limit. That means `splitInfo` has to be built before the width is computed. I'm not subtracting the borders later instead, because the wrapping call relies on `width` being the full box width.

A test should check two things. First, a short message measures as a single line. Second, a message close to `maxWidth` still produces a width equal to `maxWidth`.